On the PC side, a user who is not a super administrator and holds only a valid token can call an endpoint that requires a role, such as the admin-only one, without having that role. Such users should be refused with Forbidden unless they carry the role the endpoint declares.

Right now, once JwtHandler's own authorization pipeline approves a request, the remaining requirements, roles included, pass along with it. The current test even says so: a token with no Admin role gets OK from /test/admin. That defeats the role declared on the endpoint. Probably the handler succeeds every pending requirement instead of only the ones it actually checks. I want the role requirement to be checked for real on PC requests from non-super-admins. I still need to look at how the super-administrator bypass is detected, because that path should keep passing.

The test should fix two outcomes. The same token that earlier got a 403 with errorCode 403 on the forbidden endpoint should also get Forbidden on /test/admin. A freshly issued token with a NameIdentifier of "1" and a Role claim of "Admin" should get OK. I need to keep the earlier forbidden-path assertions intact and check that other role-protected endpoints behave the same way.